When a viewer leaves live mode to look at a past moment in the history panel, its live subscription on the server stays registered and the server keeps tracking it. Going back in time should release that subscription so the server stops holding state for a client that no longer follows live updates.

A DynamicServerSource keeps a private Subscription id that identifies its live feed on the server. Picking a past moment through "History Panel/Time" switches the viewer's State to that moment. Nothing I can point to releases the live subscription on the server at that point, so the server probably keeps the entry alive. The only change is a test. Whatever makes the release happen, if anything beyond this test is needed, is code I still have to check.

The test reads the id by reflection, since it is private and I would rather not widen the type's surface just for a test. It then picks a moment from last month and waits until State equals that moment. After that it polls the data port's /update endpoint with the id. The observable contract is that a released subscription gets the same answer as an unknown one, "<r><point/></r>". The release may happen asynchronously after the switch, so I wrap the check in Harness.Until instead of asserting once.